The week-ranking award test and the Taiji board test assume that each award lands in the bag as a new entry. They expect the bag's entry count to grow by one per award, and they expect the returned award's count to be the raw amount. Once an award merges onto a stack the role already holds, neither holds: the entry count stays flat and the reported count is the stack's total. Both tests should instead check how much of each item the role gained, so they pass whether or not the role already held the item.

Today the week test collects the award list from ClaimWeekAward for the second-place role and then the first-place role, and asserts the counts are exactly 3 and 5. The Taiji test records role.bag.Count before three rolls. It then asserts the bag grew by the number of squares passed, both after the rolls and after a fourth roll that must return 0 with no throws left. Both checks only hold if an award always opens a fresh bag entry carrying its own amount. When awards stack onto existing items, an award's cnt includes what the role already held, and the bag's length does not change.

For the week award I'll snapshot each role's held amounts per item id with World.Counts before claiming, one snapshot for `other` and one for `role`. Then I'll compare each award's cnt minus that role's prior holding of the same id against 3 and 5. The order stays second place first, then first place, so awards[0] pairs with otherHeld and awards[1] with roleHeld. GetValueOrDefault covers a role that held none of the item.

For Taiji, counting entries is the wrong measure. I'll sum cnt over the bag for a given tpid, keeping it as a long so sums cannot overflow. I'll compare the Mana Potion (1002) and Healing Potion (1001) totals before and after. Square 1 gives one Mana Potion. Square 10 gives two Healing Potions only when board.pos reaches 10, which mirrors the existing allPassed condition. The same totals must still hold after the fourth, empty roll, which confirms it awards nothing. The rest of the test stays as it is, including the passed-square list and the tcnt checks.